The typed layer list interfaces now also present untyped and read-only views of the same list: a list of TPixel layers can be used as a list of plain file-type layers or as a read-only list. The proxy classes that wrap these lists were written for the typed view only. They no longer satisfy the interfaces, and their forwarding calls to the wrapped list have become ambiguous, so the proxies do not build. Every view should work through the proxy, and each one should check that the proxy is still alive before it forwards to the wrapped list, as the typed members already do.

Today `IFileTypeLayerListProxy<TPixel>` and `IReadOnlyFileTypeLayerListProxy<TPixel>` forward each member straight to `InnerRef`: `InnerRef[index]`, `InnerRef.Count`, `InnerRef.GetEnumerator()`, `InnerRef.RemoveAt`, `InnerRef.Clear`, `InnerRef.IsReadOnly`, and `InnerRef.InternalImplementationOnly()` on the read-only side. The wrapped interfaces now inherit several list shapes: `IList<IFileTypeLayer>`, `IReadOnlyList<IReadOnlyFileTypeLayer<TPixel>>` and `IReadOnlyList<IReadOnlyFileTypeLayer>`. That gives `InnerRef` more than one indexer, `Count` and `GetEnumerator`, so these unqualified accesses no longer resolve. The proxies also lack the explicit members of those extra views.

Inside the existing typed members I will cast `InnerRef` to the view that the member belongs to. In the writable proxy that is `IList<IFileTypeLayer<TPixel>>`. In the read-only proxy it is `IReadOnlyList<IReadOnlyFileTypeLayer<TPixel>>`, plus `IInternalImpl` for the marker method. This keeps the present behaviour exactly as it is.

For the new views, I will make both classes partial and put the explicit implementations in a separate file. Each one calls `VerifyNotDisposed()` and then forwards through the matching view of the wrapped list. I could have routed the untyped members through the proxy's own typed members instead, for example by having the untyped indexer return `this[index]`. But then the proxy would have to decide what to do when `Add`, `Insert`, the setter or `Remove` receives a layer that is not a `TPixel` layer. Forwarding to the wrapped list's own view leaves that rule to the real implementation and keeps the proxy a thin checked pass-through.

Some behaviour stays as it is. Layers are still returned unwrapped. Enumerators are still checked only when they are created, not on each step, which now applies to every view.

Tests should do two things. First, they should dispose a proxy and confirm that each view throws: the untyped indexer, `Insert`, `Contains`, `CopyTo`, and the read-only indexers and enumerators. Second, on a live proxy, each view should return the same results as the wrapped list. That includes the case where a layer of the wrong pixel type goes through the untyped `Add`, which should behave just as it does on the wrapped list.